The resource string lookup helper goes by two names across the code. Some classes call `Resources2.bft(...)` and others call `Resources2.GetString(...)`, and both take the same kind of numeric id. `bft` tells a reader nothing, and having two spellings makes it unclear whether they do the same thing.

I'd like one descriptive name used consistently at every call site, including the preset definitions, XML reading and writing, and the display-text builders. Nothing should change at runtime: the same ids must produce the same strings, and saved files must still load.

Every piece of fixed text in this file comes from `Resources2.bft(id)` with a numeric id. That covers the three names for each of the seventeen presets built in the static constructor of `Definition`. It covers the XML element names used by the writer loop and by the `ReadEntry` path, the separators in `ToString`, and the quote and label fragments `AllocationMap` appends when it builds its delimited text. Other classes do the same lookup through `Resources2.GetString(id)`. `Profile` matches the element name for id 475927710 that way, while `Definition` and `ItemGroup` reach the same id through `bft`. So the codebase probably has two names for one operation, and one of them is opaque. What `bft` means is unclear from the name alone.

The fix I want is a plain rename. Every lookup here and in the sibling classes goes through one method with a name that says what it does: `ResolveString`. I'm choosing a single new name instead of keeping `GetString` and folding `bft` into it. A thin alias that forwards one to the other would leave two entry points, and the drift would come back. `ResolveString` also avoids clashing in a reader's mind with the framework's own resource-manager `GetString`, which behaves differently. The declaration in `Resources2` probably needs to change along with every call, and I should confirm that nothing else in the project still calls the old names. If the old names are removed outright, the compiler will find any stragglers, which beats a silent alias.

No argument changes. Every numeric id stays exactly as it is, and the `Amount` arrays, `EntryTypeKind` values and the trailing `true` in each preset are untouched. That matters most for XML. The element names written in the `visible` loop have to equal the names compared against `reader.Name` in the read loops. Before and after, both sides use the same ids (475922767 for the entry element, 475927710 for the name, 475944688 for the unit key), so documents saved earlier still parse. The rule that empty elements are skipped sits in the `IsEmptyElement` checks, which I'm not touching.

The edge cases are mostly about leaving behaviour alone. Some presets pass the same id two or three times, and 475944802 appears twice in `Preset01`. Those must stay duplicated rather than being "tidied". In `AllocationMap`, id 475925632 wraps each field on both sides except the `eiv()` value, and 475926356 is the id `Profile` uses for its note element. I should keep that pairing exactly, because whatever consumes this delimited output expects it. The `unitKey == null` handling in `ReadEntry` is unaffected.

The rest of the work is mechanical but wide. `Profile` switches from `GetString`, and `ItemGroup` and `Metric` switch from `bft`. Their `ToString`, display-name and label builders must keep their ids in the same order. Further classes probably call one of the two old names as well, so a project-wide search is part of this. I also need to check that nothing reaches the lookup by reflection or by a string method name.

Tests should pin down that nothing observable moves. A round trip through `Definition`'s write and read paths should give back the same display names and unit keys. The same goes for `ItemGroup` and for `Profile`, where start and end dates are written with the format from id 475927417 and parsed with the date pattern resolved from id 475927791. The text from `Definition.ToString`, `Metric.ToString` and the `AllocationMap` builders should match what it was before. A build with the old method names removed confirms that every caller moved.